The scene-building code wires up several component fields that the components themselves no longer expose or use: a video button image on the offers panel and on the double-reward screen, an empty particles array on the rival search controller, a cash label on the daily bonus, a horn sound on the AI bikes, and the spawner reference on the distance calculator. The builder should set up the same scenes, with the same buttons and popups, but stop assigning anything the components do not have. Otherwise it drifts out of step with the game scripts and may stop building.

The builder creates GameObjects and fills in serialized fields on controller components by direct assignment. Six of those assignments point at fields I want to drop from the wiring. On the offers panel it calls Add<Image> on the "VideoOffer" tap target and stores the result in offer.videoBtn. It does the same for "DoubleReward" into twice.videoBtn. It sets rival.ref_particles to an empty GameObject array, bonus.ref_cash to the shared cash label, ai.Horn_Sound to the "horn" clip, and distance.Enemy_Manage to the spawner. No other source changes accompany this edit, so the component classes are taken as they stand. These fields are probably gone from them or no longer read, and assigning them is either a compile error or dead wiring. I still need to check each class to confirm which.

For the two video buttons, the button itself must survive. I keep the Tap("VideoOffer", offers) and Tap("DoubleReward", clear) calls so the tappable objects still exist in the hierarchy. I only drop the extra Image component and the field store. I could keep adding the Image purely for visuals, but Tap presumably already gives the object whatever graphic a button needs. Before dropping it I need to check what Tap creates, so the buttons don't lose their raycast target.

The other four removals are plain deletions. The values they used are still needed elsewhere. The cash label still feeds other components, the spawner is still built for the level, and the hit and die clips on the AI stay wired. Nothing else in the builder depends on these assignments. The "horn" art asset simply stops being loaded here. Edge cases to watch: ref_particles was an empty array, so removing it changes nothing at runtime if the field is gone. If it still existed, it would fall back to Unity's default, which is worth checking for a null iteration in the rival controller.

A test should build each scene and check two things. The offers panel and the level-clear screen must still contain tappable "VideoOffer" and "DoubleReward" objects. And the bonus, AI and distance components must still have their remaining references set, such as Player, Player_Die, Game_Won, Print_Distance, Kill_Ticker and the hit and die sounds.